Sorting by a column that holds numbers gives the wrong order once a value has more than eight characters. For example, 100000000 ends up before 99999999. Numeric values should always sort by their value, whatever their length, and non-numeric values should keep sorting as they do now.

Right now the comparer pads both values with zeros on the left to eight characters and compares the results as strings. Inside that width, "12" vs "9" works out as "00000012" vs "00000009". A value longer than eight characters gets no padding, though. "100000000" then starts with '1' and "99999999" with '9', so the larger number sorts first. Negative numbers and decimals also misbehave under padding: the '-' sign and the decimal point don't line up with the digits.

Raising the pad width would only move the cutoff, so I'll try decimal.TryParse on both ToString() values and compare with CompareTo whenever both parse. decimal covers large integers and fractional values exactly. If either value fails to parse, the existing padded-string comparison runs unchanged, so text columns behave as before. The earlier branch returning 1 stays as it is. TryParse without a culture uses the current culture, which probably matters for decimal separators. Tests should cover 100000000 vs 99999999, 12 vs 9, a negative, a decimal, and a mixed numeric/text pair.